Tests that exercise the setup engine's main run path fail on Mono because that runtime has no WPF. The method cannot even be compiled there, since it refers to MessageBox directly. The run logic should be testable without WPF, and real runs should still show the fatal error dialog with its code.

Right now the catch block in the main run method logs the exception, tracks it through ErrorTracker as a fatal error, and then calls MessageBox.Show with the error code before Environment.Exit(1). The JIT compiles a method as a whole, so it has to resolve MessageBox as soon as Run is compiled. On a runtime without the WPF assemblies, such as Mono in the tests, that means Run fails before any of its logic executes, even when no exception is ever thrown.

The smallest fix is to move the MessageBox call into its own private static method that takes the error code. That method is only compiled when the fatal path is actually taken, so Run no longer refers to WPF types. I could abstract the dialog behind an injected service, but that is more plumbing than this needs. The dialog's text, caption, button and icon stay exactly the same. I'll add a comment so nobody inlines the call again. The other files probably get similar treatment. A test should call Run on Mono and confirm the non-fatal path completes.